Tests that open the main window and pick a symbol list on the Excel Templates page are unreliable. That page is shared for the whole run. If an earlier test left the same key selected, choosing it again changes nothing, and the panel keeps that test's list from that test's folder. Each test should get its own freshly loaded list.

Today these tests call panel.SetSymbolListByCompositeKey("my lists/tech") and similar keys on the ActiveSymbols panel of ExcelTemplatesUserControl.Instance. That page is one instance for the whole run. When a previous test selected the same composite key, setting it again is probably treated as no change. SelectedSymbolList then still points at the earlier test's list, built from that test's temporary folder, so CacheFilename and the bars come from the wrong place. The existing helper, TestThread.KeepWindowsFormsContext, only swaps Mono's invoke_control. I am replacing it with a helper that selects a list correctly, and I am dropping its calls in the window-opening code. One of those sites keeps its own SynchronizationContext, but I still need to check that no test depends on the old swap.

The helper first finds symbolListTreeLookupEditor1 inside the panel, sets its EditValue to null, and then calls SetSymbolListByCompositeKey, so every selection counts as a real change. I prefer this to adding a reset hook in the product code, because it keeps the fix inside the tests. Every test that selects a list has to use the helper. A test should select the same key in two folders one after the other and check that SelectedSymbolList reflects the second folder.